Two model objects that deserialize the same JSON, including the same unknown extra properties, never compare equal. Equals compares AdditionalProperties by reference. GetHashCode hashes that object's identity. Value equality should also cover extension data, so models behave correctly in sets, dictionaries and test assertions.

In Equals, the models compare `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality on whatever object the getter returns. Going by the comments next to GetHashCode, that getter builds and caches an ExpandoObject from the extension data. Two separately deserialized instances therefore each get their own object, and the comparison is false even when the JSON is identical. GetHashCode feeds `AdditionalProperties.GetHashCode()` into the hash, which is identity-based too, so equal models also hash differently. I could compare the ExpandoObjects as dictionaries. But the underlying `_jsonExtensionData` is already Json.NET tokens, so the cleaner fix is `JToken.DeepEquals` on the backing field plus `JToken.EqualityComparer.GetHashCode`. That compares the raw data structurally and no longer depends on the converted object.

Edge cases: `DeepEquals` handles two nulls and one null, and I leave the null guard in GetHashCode as it is. That guard still reads the getter, so the caching side effect remains. The same edit repeats across the sibling models in the binding. A test should deserialize one JSON payload carrying unknown properties twice and assert that Equals is true and the hash codes match. It should also check that a differing extra value makes Equals false.